Unsigned 8-bit PCM comes back from the decoder as all-positive samples with a large DC offset, and the raw MP3 encoding path returns data that is missing its final frames. Converted 8-bit audio should be centred on zero like the 16-bit path, and encoded MP3 output should be complete.

In the 8-bit branch, each byte is widened to a short and multiplied by 128. That maps 0..255 onto 0..32640, which ignores that 8-bit WAV is unsigned with silence at 128. The result is a constant positive offset and only half the range. I want the byte re-centred and then scaled by 256, so I use (b - 128) << 8. That maps 0 to -32768, 128 to 0 and 255 to 32512. I also need to update the comment, because it currently describes the ×128 behaviour. A test should pin those three values.

In the MP3 path, GetShortFromBytes(ms.ToArray()) runs inside the using block for LameMP3FileWriter, so the writer has not been disposed yet. The encoder probably flushes its last buffered frames only on dispose, so those frames are lost. I move the return after the using block. MemoryStream.ToArray still works after the stream is closed, so reading it there is fine even if the writer closes ms. A test should check that the output now includes the flushed tail, for example that it is longer than before for the same input.